The IPF entity in the shared Comunes entities carries dead code. Its constructor clears claveIPF twice, and its validation method declares a local DniSinLetra that is never used. This is noise that compiler warnings and code analysis flag. The entity should be tidied up with no change in behaviour.

In the constructor, IPFValido is set to Valido, and claveIPF and mensajeErrorIPF are set to string.Empty. Then claveIPF is set to string.Empty a second time before EsRequerido is set to true. The second assignment does nothing. In the validation method, correcto starts false and the try block checks tipoIPF and claveIPF. Before that, a string DniSinLetra is declared and set to empty. I should confirm with a search that nothing in the method reads it. If nothing does, it is an unused local and I can delete it.

I am removing only these two things. I am not touching the validation logic or its exception handling, so initial state and results stay the same. The business layer is being cleaned up at the same time by dropping redundant casts such as (long) on CodParteSB. That confirms this is a warning cleanup. A test should check that a new instance still has an empty ClaveIPF, still counts as valid and required, and still validates keys the same way.